The default arena port, the lobby port, the first room port and the wire version 1 are written as bare literals in several server, client and options files. Each copy can drift from the others and break handshakes or port defaults. Each value should have one shared definition so the copies always agree.

Right now ArenaServer defaults its port to 47877, and HostOptions spells the same number as 47_877. LobbyServer hardcodes 47878 and starts its room scan at 47880. The hello exchange checks for the literal 1 in LobbyServer, ArenaConnection, RoomDirectoryClient and the ClientHello default. If someone bumps the protocol version or moves a port in one place, the others silently disagree. The mismatch then surfaces only as a refused hello or a failed connect. I'll point every use at named constants: WireProtocol.DefaultPort and WireProtocol.WireVersion, plus RoomDirectoryClient.DefaultPort and FirstRoomPort. They have to be compile-time constants, because they feed default parameter values and record defaults. A static readonly field won't work there.

The range width of 32 in LobbyServer stays as it is. So does the comment there naming 47880 through 47911, and that comment now needs to stay in sync by hand. While I'm in ArenaServer, I'll inline the out declarations in the TryReadEnvelope call. The separate default-initialized locals add nothing.

A test should pin the constant values to the old literals: 47877, 47878, 47880 and version 1. That keeps existing deployments and older clients compatible.